The device manager tracks R1 USB connections in a dictionary. That dictionary is touched both by the connection-unavailable handler and by a background task started when a connection becomes available. Nothing coordinates those accesses, so plugging and unplugging devices quickly can corrupt the map. It can also add the same connection twice or leave stale devices behind. Connection arrival and removal should be handled consistently even when they race.

Right now InstanceConnectionAvailable hands its work to Task.Run. That background work checks usbDevices for the connection, opens it, builds an R1Device, adds it to the map and calls AddDevice. InstanceConnectionUnavailable runs on whatever thread raises the event. It looks the connection up, removes it and calls RemoveDevice. A plain Dictionary is not safe for concurrent mutation. Two arrival events for the same connection can both pass the TryGetValue check, and the second Add will then throw. A removal can also slip in between the check and the Add. So the check-then-act sequences are the real problem, not just individual calls.

I'll add a private lock object, usbDevicesLock, and hold it around each handler's whole sequence. That covers the lookup, the open, the device construction, the map update and the AddDevice/RemoveDevice call. A ConcurrentDictionary is tempting, but it wouldn't make the lookup, open and add atomic together, and it wouldn't serialize against removal. Holding the lock across connection.Open() blocks removals while an open is in progress. I accept that because this runs on a background task, but it is worth noting. AddDevice and RemoveDevice run under the lock, so whatever they do with the devices collection or any subscriber callbacks should probably be checked for re-entrancy into these handlers. A test should fire overlapping available and unavailable events for one connection and assert that no exception is raised and that the map ends up consistent.